Administrators need to export the built-in user directory's users and groups to JSON and import them again, for moving a setup between servers or keeping a backup. Each user's password hash and salt should go with it unless the export is asked to hide them. The import should reject a file it could not apply, such as a user named twice or a group that is not listed. The feature's code belongs in its own area for users. The existing data-access code for users and groups must keep building and behaving exactly as it does now once that area exists.

The user data access in the partial class DB refers to the user table row type by its bare name, Users. This covers the static wrapper and the Context method for Users_GetUsersInGroup, and the Outputs.Users_GetUsers result class, which has a List<Users> property also named Users and enumerates its rows. It also covers ReadUsers, which reads the user rows and then the UserGroups rows from a StrongDataReader. The bare name works today because nothing else in the enclosing namespaces is called Users. The export/import model is going into a new Privobex.BuildMaster.Users namespace. Once that exists, C# lookup for Users from inside the data namespace probably finds the namespace Privobex.BuildMaster.Users while walking outward. That happens before it reaches the type brought in by a using directive at file level, so every bare Users used as a type stops compiling or points at the wrong thing.

I could rename the new namespace, or add a using alias for the row type. Renaming the namespace would fight the project's layout by feature area, and an alias adds a second name for the same table. This DB partial class writes Tables.ImageBasedServices in its ImageBasedServices_GetImageBasedServices wrapper, so Tables.Users fits that style. It also stays unambiguous wherever it is written inside DB. I'll qualify only the type uses. The Users property on Outputs.Users_GetUsers keeps its name, so callers reading .Users are not affected. UserGroups and Groups have no clashing namespace and stay bare.

Other code that names the row type from inside Privobex.BuildMaster.* has the same problem. The built-in user directory's Read tuple and its BuiltInUser constructor parameter need Data.Tables.Users. The new JSON model also takes Data.Tables.Users for the same reason. I still need to look through the rest of the solution for other bare Users type references, probably in the admin pages and API handlers. Stored procedure names such as "Users_GetUsersInGroup" are strings and are not affected by any of this.

This changes names only, so behavior must stay the same. A test should check three things. Users_GetUsersInGroup still maps rows into Tables.Users. ReadUsers still reads the user set first and the memberships second. Enumerating Outputs.Users_GetUsers still yields the same users as its Users list. A clean build is the main check that no bare reference is left.